On Android and iPhone the four-wheel vehicle cannot be steered or driven. Its controller reads an on-screen joystick field that is never hooked up to the scene's joystick, so every mobile frame fails. Phone players should be able to drive and turn with the on-screen stick.

Today, when `Application.platform` is Android or IPhonePlayer, `Wheels4Control` reads `joyStick.position.y` for the forward force and `joyStick.position.x` for the torque. The field is declared as the general `Joystick` type, and nothing in this class ever assigns it. So on mobile it is null, and driving fails there. The stick in the scene is probably an `EasyMobileJoystick`, so I retype the field to that class. I keep the same `position` reads, though that member still needs a check on that class.

I resolve the stick lazily inside the mobile branch: if the field is null, I find the object tagged "JoyStick" and take its `EasyMobileJoystick`. Doing it there keeps desktop builds, which read the input axes, from needing that object at all. It also picks the stick up if it only appears after the vehicle spawns. If no object has the tag, the lookup returns null and the `GetComponent` call on it throws, so I need to confirm each mobile vehicle scene has that tag. A test should select the android platform, move the stick, and check that the vehicle moves forward and turns.